When register points are grouped into Modbus read blocks, a finished block can pick up the conversion type of the next point instead of its own. A bogus block can also appear before any point is collected when the auto-upload flag differs. Each block should carry its own points' settings.

Right now the loop sets conversionType from the current point before checking whether the block built so far must be closed. The closing branch builds a CommandBlockInfo from startAddress and the other running values, probably including conversionType, so the closed block gets the setting of the point that starts the next block. The fix is to assign conversionType only after the close-and-reset step. Then the closed block keeps the value from its own points, and the new block starts with the current point's value.

The condition has a related grouping bug. The isAuto != IsAutoUploadData test sits outside the bFirstInit guard, so on the very first eligible point a mismatch can close a block that was never started. I move that test inside the bFirstInit conjunction, so nothing is closed until something has been collected. Tests should check that adjacent points with different conversion types or auto-upload flags end up in separate blocks with the right types, and that no empty leading block is produced.